The version-check code in CloudConfig names its list of permitted versions `invalidVersions`, while the comment above it says the list holds versions that may keep running. Anyone reading it could take the check to be backwards. The fetched user ID also sits in a vague `txt2`. The names should match the meaning, with no change in behaviour.

The version check parses the fetched text as a JSON list and stores it in `invalidVersions`. It turns each entry into a string in `strs` and calls `shouldUpdate(false)` when the list holds either `Application.version` or the platform-prefixed form. The logic matches the comment's intent: listed versions are allowed and everything else must update. Only the name contradicts it. That is the real hazard, because a later editor trusting the name might flip the branch. I'll rename the list to `allowedVersions` and the string copy to `versions`. I'm renaming rather than rewriting the comment, since the comment is the accurate part.

Further down, in the user-ID fetch, the callback argument `txt2` is probably named that only to avoid clashing with an outer `txt`. Calling it `fetchedId` says what it holds. Every change is a local rename inside one method or delegate, so no other file needs to change. The `user_id` assignment and the `callback` call stay as they are. A test should pin down that an exact version match and a platform-prefixed match both give `shouldUpdate(false)`, and that an unlisted version still leads to the update path further down.